The protobuf read and write methods in the Data serializers are hard to read. Nearly every read wraps the reader call in a cast to the type it already returns, such as (int)source.ReadInt32() or (string)source.ReadString(). Some locals have names that say nothing or look odd: a long named l, a loop variable named __fieldNumber, and a temporary named ___reward. I want this code cleaned up so reviewers can follow it more easily. The bytes written and the values read must stay exactly the same, including how repeated fields, merges and null strings are handled.

Each case in the Read methods follows the same pattern. It creates the instance if needed, calls a typed reader method and assigns the result. The reader calls are ReadInt32, ReadInt64, ReadString and ReadBoolean. The cast in front of each one converts the value to the type it already has, so the compiler treats it as a no-op. It adds noise, and it makes a reader wonder whether a narrowing or boxing step is hidden there. I will drop those casts everywhere, including the enum mapping in the CreateRoleTipType reader. There the int goes into a switch over 0 to 9, and anything else still throws.

The naming problems sit in a few places. The two repeated-field loops, for DailyMissionBean and DailyMissionProto.DailyMissionBean, save source.FieldNumber in __fieldNumber. They then loop while source.TryReadFieldHeader accepts that same number. I will rename the variable to fieldNumber. That stays local to the switch block, so it should not collide with anything, but the compiler will confirm it. In the writer, the downlineTime value lives in a long called l. Naming it downlineTime matches the field and the comment above it. The writer still emits field 3 as a plain varint only when the value is not default(long).

The reward handling is the one spot with real logic, so I want to be careful. The writer loads instance.reward into a local, skips it when null, and writes field 11 as a sub-item. The reader passes the existing instance.reward into Read so that a repeated field 11 merges into it. The cast (global::Data.RewardMessage)_reward is redundant because the local already has that type. Dropping it leaves overload resolution unchanged, since the static type of the argument is the same. The triple-underscore temporary becomes readReward. The later null check before assigning value must stay exactly as it is, so that a reward already set is never cleared.

I will rename _reward to reward in the string reward case of the mission reader, and in the RewardMessage writer and reader. I will not touch the casts on null arguments, such as Read((DailyMissionBean)null, source). Those casts are what pick the right Read overload, and removing them could cause an ambiguity error or a different call. For the same reason I will leave alone every call whose argument type drives overload choice. The other underscore-prefixed locals like _id and _name are not hard to read, so I will leave them to keep this change small. That makes the naming a little uneven, but it is harmless.

Nothing outside these methods should need to change, because every edit is to local names and redundant casts. The signatures, field numbers, wire types and control flow stay as they are. It is still worth a quick search to make sure nothing depends on these names, for example reflection over locals, though that would be unusual.

Tests should show that behaviour has not changed. That means a byte-for-byte round trip for each affected message, including a negative downlineTime that takes the ten-byte encoding. It also means several consecutive repeated DailyMissionBean elements read in one pass, and two field-11 reward entries that merge into one object. Finally, a CreateRoleTipType value outside 0 to 9 should still throw. The compiled IL for the cast removals should come out the same.